In the field menu, the party-select window behaves like the generic party selector instead of the field-specific one. Its display is not reset when the window moves forward, and a cure-status setting from an earlier action can carry over to later ones. Party selection from the field menu should use the field behaviour and show the correct state for each action.

In Awake, FieldMenuPartySelectWindow creates a plain PartySelect, so the FieldPartySelect subclass and its xMoveWindow override, which calls ResetDisplay when moving forward, never runs for this window. I will construct a FieldPartySelect there instead. Once the override is live, it has to keep whatever the base PartySelect.xMoveWindow does, so the override should call base.xMoveWindow(forward) before its own reset logic. Otherwise switching the subclass in would quietly drop the base movement handling. I still need to read the base method to confirm that calling it first, then resetting, is the right order.

Separately, PartySelectDisplayPattern.SetDisplayPattern sets m_displayPattern for each effect but does not clear m_cureStatus. A cure status from a previous action can therefore leak into a new one. Resetting m_cureStatus to CureAbnormalStatus.NoCure at the top makes each call start clean, and the branches that need a cure status can set it again. Tests should check that a non-cure action after a cure action reports NoCure, and that moving forward in the field window both runs the base movement and resets the display.